When an editor (for example, the dialog for editing a transaction header) is shown through the confirm prompt, clicking OK closes the dialog immediately. The editor never gets a chance to check or save what was typed, so edits such as a supplier's reference on a purchase invoice are lost. OK should apply valid entries. It should report invalid ones and keep the dialog open.

Today, ConfirmTrue hands the editor to Ask. Ask builds a form, places the content, and creates the OK button with DialogResult set to OK. That makes WinForms close the form on click, before anything has asked the editor whether its entries are acceptable or told it to write them. Ask reports true on Yes or OK, so the caller sees success while nothing was applied. Editors written for the input prompt already implement InputPrompt.IPromptEditor, which exposes ValidateAndProcessEntries and an ErrorMessage. The fix is to stop giving OK a DialogResult. I'll handle Click instead: if the editor is an IPromptEditor and ValidateAndProcessEntries returns false, I show ErrorMessage through Prompt when it is non-empty and return, which leaves the form open. Otherwise I set form.DialogResult to OK myself. Cancel keeps its DialogResult unchanged. I prefer this to having each caller validate after the dialog returns, because by then the dialog is gone and the user can't correct the entry.

Editors that are not IPromptEditor, and message-only prompts with Yes/No, behave as before: OK just closes. I'll update the ConfirmTrue summary to say that true on OK follows a successful apply. A test should open the transaction-header editor from the supplier profile and set the reference. Clicking OK should persist the new value to the purchase transactions table.